Under Mono, editing a model-based instrument property in the RF transceiver grids rebuilds the editor's grids, and afterwards keystrokes stop reaching the editor. A single undo also fails to restore the earlier value. After such an edit, focus should stay in the editor and one undo should revert it.

Today, when the node editor is set, the panel's controls are removed and queued in mControlsToDispose, and new grids are built. If the edit that triggered the rebuild happened in one of those old grids, the focused control has just been pulled out of the panel, so the keys go nowhere. Under Mono, the removed grid also seems to take focus back when its edit ends. It also appears to commit the edit a second time and raise table_CellValueChanged again, which probably writes an extra change that a single undo does not cover. I plan three fixes. First, I record whether mEditorPanel contains focus before disposing, and I focus the panel again after layout. Second, I hide each removed control. Third, in table_CellValueChanged I only write when the sender's Parent is mEditorPanel. Ignoring stale grids is simpler than trying to unhook their events in the middle of an edit.

The test should focus the Transmitter grid and type into both grids. It should then check that the editor still contains focus and that one Controller.Undo brings NumberOfAverages back to 10 in the XML.